Leaving the editor with Escape saves the model first, but nothing checks what happens when that save fails. If the session has expired, the user should see a "Session expired" message and stay in the editor with their place in the screen history kept. After dismissing it, a second Escape should save and return to the welcome screen, with no exit prompt. Separately, the tutorial checks should confirm that completing or skipping the tutorial sends the analytics event itself, not just any log line containing the path.

The navigation test presses Escape in the editor and only asserts that the welcome screen follows. That covers the happy path. It says nothing about a save that fails on the way out, which is exactly where the navigation history can go wrong. If the editor is popped before the save result arrives, a later Escape could run past welcome and reach the app's exit dialog.

To pin this down, I'll make the save fail the way it would in the field. Under `Harness.Server.Sync` I look up the session whose value matches the stored `ServerController.UserId` and remove it from `Harness.Server.Sessions`. Then Escape should end in a "Session expired" MessageDialog rather than a screen change. I keep the session key so I can put the entry back under the same lock. After that, tapping ButtonOK and pressing Escape again should reach `ScreenType.Welcome`. Asserting that "\"Exit\"" is absent from the shown UI catches a history entry consumed twice. Whatever in the app makes this behave, whether the save callback or history handling, still needs checking against the test. If it fails, that is the code to fix, not the assertion.

The tutorial assertions currently search the log for the bare strings "/tutorial/completed" and "/tutorial/skip". Those could match unrelated lines, such as a request or load message that contains the path. Requiring the "Flurry Event " prefix ties each check to the analytics call itself. That matters because that call is what the tests mean to verify.